The cmdlet that builds the NSX projects VPC connectivity-profiles filter spec declares its Initialize verb through a verb class that does not define Initialize, so the file does not compile. It also imports SDK utility namespaces it probably does not use. The cmdlet should build and export as Initialize-VcenterNamespaceManagementNetworksNsxProjectsVpcConnectivityProfilesFilterSpec, with the same fix made in its sibling Initialize-* filter and spec cmdlets.

The class InitializeVcenterNamespaceManagementNetworksNsxProjectsVpcConnectivityProfilesFilterSpec has a CmdletAttribute whose verb is VerbsCommon.Initialize. In System.Management.Automation, Initialize is an approved verb, but it belongs to VerbsData, not VerbsCommon, so that reference does not resolve. The fix is to point the attribute at VerbsData.Initialize. I don't want to swap in a string literal or a different verb, because the verb classes keep the verb on the approved list and the command name stays exactly as before. The file also has three using directives for EvteTo.Sdk.Utilities and its SdkTools.Helpers and SdkTools.Logging sub-namespaces. They are probably unused here. I still need to confirm that nothing in the cmdlet body relies on them before I drop them.

The same mistake appears in the sibling cmdlets: the projects, VPCs and VPC-compatibility filter specs, and the edge, distributed-switch and network create, update and set specs. They get the same two-part fix. Their Alias attributes and output types stay as they are. A test should check that the module loads without warnings about unapproved verbs. It should also check that Get-Command resolves each cmdlet with the verb Initialize and its existing noun, including the alias names where they exist.